The controller command helpers still switch on the old controller type names (AB3 and AT5). The rest of the application now identifies controllers as Mk5 or Mk5s, so run-in and assembly test start and stop commands need to follow that naming. Without that, those commands do not line up with the types the rest of the code passes in. We also need a way to switch a controller's cyber security mode on or off remotely, the same way the hardware checker mode is toggled today.

Right now StartRunInTest, the stop counterpart and the assembly test starter each switch on eControllerType. The AB3 case sends plain verbs such as "data=runintest_start". The AT5 case sends a quoted flag, like "data=runintest:%221%22". Any other type sends nothing. Elsewhere the code now creates controllers with eControllerType.Mk5 and Mk5s, chosen from passport.IsMk5s. So callers will pass Mk5 or Mk5s, and these switches probably need to match. I map AB3 to Mk5 and AT5 to Mk5s, and keep each command string exactly as it is. Only the case labels and the comments change: the summary, and the note that the percent-encoded quotes wrap the flag so an Mk5s receives runintest:"1". Unknown types still fall through silently. I'm not adding a default branch, because the current contract is "send nothing".

For cyber security mode I follow SetHWCheckerMode. It sends data=<key>:%22<0|1>%22 using Convert.ToInt32(enable), with no type switch. The new setter does the same with the key cyber_security_enabled. I'm assuming both controller types take that quoted-flag form, as the hardware checker call already does. The exact key the firmware expects still needs checking.

Other call sites that still reference AB3 or AT5 need updating, and the enum itself has to be checked. A test should pin down the exact strings passed to SendCommand for Mk5 and Mk5s, for both start and stop. It should also check that an unlisted type sends nothing, and that the new setter produces %221%22 for true and %220%22 for false.